The signing code picks the signature's rendering mode and its corner position by comparing `_profile.Mode` and `_profile.DefaultPosition` against bare integers such as 0, 1, 2 and 3. The comments do the same, talking about "mode 1" or "position 2". A reader has to guess that 0 means description only, or that a given number means bottom-left. The code that builds profiles already uses the named `SignerModes` and `SignaturePositions` values in places. The signing logic should use those same names so the meaning is clear, and its behaviour should stay the same.

In the signer, a switch on `_profile.Mode` sets DESCRIPTION for 0. For 1 it sets GRAPHIC and assigns `bgImage`, and any other value falls through to render both. A second switch on `_profile.DefaultPosition` maps 0–3 to x/y offsets, and anything else leaves both at 0. The catch around `Base64ToBitmap` falls back to the built-in background, and its comment refers to "modes 1 and 2". None of these numbers carry meaning on their own. Elsewhere the default profile is already built with `SignerModes.GRAPHICAL_MODE_AND_DESCRIPTION`, so the magic numbers in the signer are the odd ones out.

I plan to replace each case label with a cast of the matching enum member, for example `(int)SignerModes.ONLY_DESCRIPTION` and `(int)SignaturePositions.SIGN_BOTTOM_LEFT`, and reword the comments to use the names. Casting keeps the `int` fields on `SignatureProfile` and their serialized form as they are. Changing those fields to the enum types would be cleaner, but it touches storage and every caller. Correctness depends entirely on the enum values being 0 for ONLY_DESCRIPTION, 1 for ONLY_IMAGE, and 0–3 for BOTTOM_LEFT, BOTTOM_RIGHT, TOP_LEFT, TOP_RIGHT in that order. I still need to check the enum declarations. The combo boxes also feed `SelectedIndex` straight into these fields, so their item order probably has to follow the same numbering.

Out-of-range values still fall to the default branch: both image and text for mode, and (0,0) for position, which matches SIGN_TOP_LEFT. In the profile-building code I'll apply the same cleanup. The default profile's `DefaultPosition = 1` becomes SIGN_BOTTOM_RIGHT, and the -1 fallbacks for the combo boxes become SIGN_BOTTOM_LEFT and GRAPHICAL_MODE_AND_DESCRIPTION. A test should check that each integer 0–3 for position and 0–2 for mode gives the same offsets and rendering mode as before, and that an unknown value still takes the default path.